The fallback branch of the LoadingData handler projects GetProductsQuery() through a lambda whose parameter is misspelled and misnamed "orderDeatails", though the query returns products. The test mirroring that query copies the same name. Both should read clearly as product queries, so readers are not misled.

The else branch in the RadDomainDataSource LoadingData handler sets e.Query to GetProductsQuery() followed by an identity Select whose lambda parameter is called orderDeatails. The projection returns each element unchanged, so the name has no effect on behaviour. But it is misspelled, and it suggests order details when the elements are products. The related-products queries in the test already use products => products, so this branch is the odd one out. I'm only renaming the parameter to products in the handler. I'm not dropping the Select or restructuring the branch, because the handler is meant to keep the same query shape in all its branches.

The OrdersDomainContextTests test copies the handler's queries "as MyRadDomainDataSource2_LoadingData builds them", so its GetProductsQuery line has to be renamed the same way to stay a faithful mirror. The test's assertions stay as they are. A rename of a lambda parameter can't change the loaded entities, so the test only needs to keep passing. I'll also check whether the misspelled name appears anywhere else in the project.